Running this Euler buckling calculation a second time gives a different Pcr. Also, once isRight is set to true it never goes back to false for a later, stockier column. Repeated runs on the same object should give the same result and a correct slenderness verdict each time.

Right now calculation() does E *= 1000. That rewrites the modulus field in place, so each extra call multiplies it by another thousand and Pcr grows with it. isRight is only ever set to true, when lamda > 100. A run with lamda at or below 100 therefore keeps whatever flag an earlier run left. The same pattern of in-place unit conversions and one-directional flags shows up in the sibling calculations, and those get the same fix.

I'll convert into a local e and use it in the Pcr formula, so E keeps the value the user entered. Dividing once somewhere else would still depend on how many times the method runs. I'll also assign isRight = lamda > 100 directly on every call. lamda = l0 * 100 / i already starts fresh each time and doesn't need changing. A test should call calculation() twice and check that Pcr and E stay the same. It should also run a slender case and then a stocky one on the same object and check that isRight flips to false. The output methods probably need a look too, in case they print E expecting the scaled value.